The clan tower end response stores the clan score after the run as a signed 32-bit int, while the score before the run is an unsigned 64-bit value. Large clan scores can't be represented after a tower run. Both score fields should share the same wide type.

Right now o_clan_tower_end keeps o_before_clan_score as ulong but o_after_clan_score as int, both in the backing field and in the public property. These are the same quantity measured at two points, so the after value can hold only a much narrower range than the before value. Once a clan's score passes int's maximum, the after value can't carry it. Any caller that compares or subtracts the two also has to mix signed and unsigned types. I'm widening the after field and its property to ulong so it matches the before field. I'm not touching o_add_score, which stays int because it is a delta rather than a running total.

The XmlType namespace stays as it is. The element should still serialize under the same name, so the wire format changes only in the range it accepts. Code that reads o_after_clan_score into an int, or does arithmetic mixing it with int, probably breaks at compile time and needs a look. A test should deserialize a response whose after score is above int's maximum and check that it round-trips exactly and equals before plus add for ordinary values.